The combo label after a completed attack pattern is wrong. Completing the secondary or special pattern last never shows "Perfect", and completing the primary pattern shows "Combo" in the wrong situation. The label should say "Combo" when exactly one of the other two patterns is already completed, and "Perfect" when both are. Also, experience that end-of-match listeners grant is never added to what the player earns, so bonuses from other systems are lost. Finally, the utility and 2D helper namespaces are now under Puppycode, and this controller has to build against them.

Each pattern branch chooses a label by checking the other two counters for the -1 completion marker. In the secondary and special branches, the if and the else-if test the same condition, `a == -1 || b == -1`. Any completed partner therefore hits the first branch and shows Combo, and the Perfect branch can never run. The primary branch does something else: it shows Combo only when both partners are completed, which is the Perfect case. The check I want is the same in all three branches. Exactly one partner completed, written as an XOR of the two comparisons, means Combo. Both completed, an AND, means Perfect. Because the current counter is set to -1 only after the label is chosen, or first in the branches where that order does not matter, completion order should not change the result. The primary branch's later branches still need a look to make sure its Perfect case lines up. A test should complete the three patterns in every order and check that the first completion shows neither label, the second shows Combo, and the third shows Perfect.

For experience, the code currently adds the level difference times 3 to xpGained and raises it to at least 10. I will call endMatchListener when it is set, passing Gem.Owner.Player and expMatch and moneyMatch by ref. Then I add the truncated expMatch to xpGained before it goes into characterPlayer.Experience. I put the bonus after the floor so that it is never absorbed by the minimum. How moneyMatch is applied further down still needs checking. A test should register a listener that adds experience and confirm that the total equals the floored base plus the bonus.

The using directives move from Zaltavex to Puppycode to match the renamed library.